The client forgets the user's local choices between launches. The theme, the UI language, whether to open straight into the settings area, whether an insecure endpoint is allowed, and the last YouTube search query are all lost on restart. These should persist alongside the rest of the client's saved state.

ClientState already holds what the client keeps across runs: the last login email, usage seconds, whitelist info, and observed time data. The token is marked JsonIgnore so it never reaches disk. The preferences chosen in the settings dialog, the insecure-endpoint allowance and the YouTube search query currently have no home in it. So they probably only live in memory or in view state. Rather than adding a separate settings file and store, I group the dialog preferences into a small ClientSettings class nested on ClientState. It holds StartInAppSettingsNavigation, Theme and CurrentLanguage, and a null Theme means follow the system theme. The two non-dialog values sit directly on ClientState.

Settings is initialised with new() so older state files that lack it still load with defaults rather than null. The settings dialog and the search view probably need wiring to read and write these fields through the store. A round-trip test should save a state carrying a token and a Theme, then reload it. It should check that the Theme survives, the token comes back null, and the secret never appears in the written file.